Several handlers in the main form open the scheduled task by Constants.ScheduleName only to check whether it exists. They never release that handle, and the settings dialog then opens the same task again itself. These task handles should be released promptly so that repeated use of the form doesn't leave scheduler objects open against the same task.

In four places the form creates a TaskScheduler.ScheduledTasks, calls OpenTask(Constants.ScheduleName), and uses the result only as an existence check. A null task means no schedule exists yet. It then branches on dgvNotification.Rows.Count and on task != null. The Task object is never closed, so each of these handlers leaves a handle open. The dialog these branches lead to opens the task on its own, so the form's copy is never used for anything else. The fix is to close the task right after OpenTask, guarded by a null check because OpenTask returns null when the task is missing. The later task != null tests only compare the reference and don't call into the object, so they still work after Close.

I prefer this over wrapping each block in try/finally or keeping the handle for the dialog. Closing right away keeps the existence check as it is and means no later exception path can leak the handle. In the same effort, the credentials code elsewhere puts Close in a finally and disposes the auth form, and a failure while rescheduling the task is now rethrown. I should check whether other callers of OpenTask in this file also skip Close. A test would run these handlers with and without an existing schedule and confirm the branch taken is unchanged.